The screen driver's 30 s "stayed open after the last step" check restarts every time a step runs. A screen whose steps arrive in bursts with pauses between them can therefore stay open far longer than intended. The limit should cover all time spent waiting with nothing queued.

Right now Tick bumps m_idle on every tick that finds an open form, whether or not steps are queued. It fails the step through HostJobs.StepFailed once m_idle * m_timer.Interval exceeds 30000 while m_steps is empty. Whenever a step is dequeued it sets m_idle back to 0. So the budget only measures the latest gap, and any trickle of steps keeps pushing the deadline out. Counting the ticks that had work queued and then throwing them away also makes the logic harder to read.

I'll move the increment and the timeout check inside the empty-queue branch, return from there, and drop the reset on dequeue. m_idle then counts only ticks that found nothing to do, and that count adds up across gaps. The failure message and the 30000 ms threshold stay the same. I still need to check whether m_idle is reset anywhere else, probably when a screen starts or when steps are enqueued, because that decides where each budget begins. A test should enqueue steps with idle gaps that are each under 30 s but together exceed it, and expect StepFailed. A second case should expect no failure when the queue is drained promptly and the form closes.